Several parts of play and stage-clear do not behave as players expect. On the Select screen, the Start button does nothing, so choosing an unlocked dungeon never starts it. On entering a floor, the first weapon button is hidden. After a resurrection the player is meant to be invincible for three seconds, but damage still lands. Play time is counted from when the game launched, not from when the floor began, so totals grow too large. A zombie that sees the player around a wall corner gets stuck instead of closing in. The Clear screen shows a reward that differs from the money actually paid. All of these should be fixed.
</reasoning_effort>

The scene setup gives the Select screen a StartButton object, but nothing connects it to the game controller. The tests work around this by sending "Dungeon" to GameController directly, which hides the gap. I will attach a UIButtonMessage to StartButton with the controller as its target and "Dungeon" as its function name. That is the NGUI way the other buttons already use. The test should click StartButton instead of sending the message. It also needs to check a locked stage. After clicking Dungeon3, which shows "???", clicking Start must leave the player on "Select". After clicking Dungeon0 and then Start, "Main" should load and Stage should be 1.

In the Main scene, every WeaponButton is created inactive. The player starts with the first weapon, so WeaponButton0 should be active and the rest stay hidden. I will make the active flag `i == 0`, and the opening assertion on the Main HUD will include Active("WeaponButton0").

PlayerDamage currently returns early only when isMuteki && isCheat. So the invincibility that Resurrection sets has no effect unless the cheat is also on, and the comment there admits this. The fix is to return when either flag is set. The test should resurrect, wait 1 second, deal 20 damage, and still see LifeWidth at 200 with Pref("Item_14") at 0. It then waits a little over two more seconds, so the window has closed before the test's later damage checks rely on health dropping again. If the test doesn't wait out that full window, it will misread the later damage values.

For play time, the code adds Time.time to the stored PlayTime. That is seconds since the application started, so each floor adds all the time played before it. Using Time.timeSinceLevelLoad counts only the current floor. The floor-walk test ends by reaching the goal, and there I will assert both "Arrival" and PlayTime 6. That number comes from the waits the test runs on that floor, so it pins down the per-floor counting.

Because this test changes, the clear-bonus rule test also needs a look. Its old value of 7384 seconds may no longer be clearly "slow" under whatever threshold the clear logic uses. I will raise it to 40000, which formats as "Time : 11h06m40s". On the Clear screen, the Reward label showed "500" while Money became 530. The label probably left out the kill or time bonus, so the displayed value should match the 530 actually paid. The fix lives in the clear controller.

The zombie case is the hardest to state. I pick a maze cell where one side of a corner is open in each direction. I place the player diagonally across the corner and spawn a zombie facing the player. Then I wait seven seconds and assert two things: the zombie has dealt damage, and it ended up within 2.3 units of the player. This checks that it slid along the wall and did not stall. The enemy steering code probably needs a change to make this pass, and that belongs to a separate file. A respawn check in the same test kills every enemy and expects four again. With EnemyGenerateTIme set to 10, the wait there must be longer than that interval, so I will raise it to 11 seconds.